Several motor controller commands misbehave. The velocity query goes out without the trailing carriage return that every other command carries, so the controller may never treat it as a complete command. The start-motor-scan command sends only the motor number, but a scan needs a step count, a delay in milliseconds and a repeat count, so callers cannot run a real scan. A velocity, acceleration or deceleration reply of exactly five tokens throws an uncaught exception instead of returning a value. All three should be reliable, and a short reply should simply yield zero.

The command constants are format strings. Most end in "\r", but CMD_GET_MOTOR_SPEED ("GET_VELOCITY {0},{1}") does not, and its comment says the query is sent without one. CMD_START_MOTOR_SCAN takes only {0}, the motor number. The current scan test works around this: it sets an absolute position of 650 and waits for the scan to get there, even though StartMotorScan already takes four arguments (1, 10, 5, 3).

For the carriage return, I'll keep the constant as it is and let SubmitCommand append the "\r". Then I only need to update the comment so it names SubmitCommand as the place that adds it. I still need to check that SubmitCommand really appends it on this path, and that it doesn't also append one to commands that already end in "\r". For the scan, the format becomes "START_MOTOR_SCAN {0},{1},{2},{3}\r", matching <motor_number>,<steps>,<ms_delay>,<count>. StartMotorScan probably has to pass all four values through, and I need to confirm that it does.

The parsers for speed, acceleration and deceleration all split the reply on commas and spaces. Each checks that tokens[2] is the parse keyword, then reads the value at index 5. The guard only requires tokens.Length >= 5, so a five-token reply passes the check and then throws IndexOutOfRangeException. The catch block doesn't handle that exception. Index 5 means at least six tokens, so I'll raise the guard to >= 6 in all three places. A shorter reply then skips parsing and the value stays 0. That is better than widening the catch, because it states the real precondition and leaves the catch for parse failures. The rounding comment (150.6 becomes 151) still applies and stays as it is. A reply with six or more tokens but the wrong keyword at index 2 also still falls through to 0.

For the tests, I'll drop the absolute-position setup from the scan test. From position 500, StartMotorScan(1, 10, 5, 3) should leave motor 1 at 530 within the timeout. That proves the scan moves the motor itself, not start-mask motor 0, by steps multiplied by count. A parser test should feed a five-token GET_VELOCITY reply and expect 0 with no exception, and do the same for acceleration and deceleration.